The headless host harness cannot yet press haggle or recruit in a trader's trade menu. It only supports hug, threaten, rest, buy and sell. Without these two actions, a two-process test cannot check that a client's haggle and recruit on the host's trader reach the host and are applied there. Users need `--haggle N` and `--recruit N` options that work like `--hug`.

Today the argument loop maps each action flag to a frame number and a callback. `--swing` adds `Game.Swing`, and the trade-menu actions go through `Game.TraderMenu` with a word naming the button. That method's switch knows hug, threaten, rest, buy and sell, so there is no path to `TryHaggle` or `Recruit`. The multiplayer side now patches both methods and has server receivers for them. Recruit also needs its own message id in `TraderCommit`. The harness is the missing piece for exercising all of that end to end. I'll add two cases to the argument switch that parse the frame with `CultureInfo.InvariantCulture`, like the neighbouring flags, and queue a lambda calling `Game.TraderMenu` with "haggle" or "recruit". I'll also extend `TraderMenu`'s switch with those two words. That is better than writing separate `Game` methods, because it keeps every menu button in one place. I'll note the flags in the usage comment as "as --hug".

The test runs the client through trade, report, haggle, threaten and recruit. It should pin down that the host applies each action. After that sequence, the host's reported reputation should be 15 below what the client reported earlier, and hostility should be back to 0.0. That second check presumably follows from the recruit, though the exact effect still needs checking against the trader code.